The per-step state dump in the test helper reports the player, camera, platform, walrus, score, hearts, enemy and screens, but not the lift. This makes it hard to diagnose failures in movement tests, such as the repeated-jump test, when a lift is involved. The dump should also report the lift's position.

The dump method in the static Level class builds two lines per step, the step name and then the state. It covers the player's position, vertical velocity and riding state, then the camera, platform and walrus positions, the score text, the heart count, whether the enemy exists, and the home and lose screen flags. The lift is the one moving object it leaves out. If the player ends up riding or touching the lift, the log cannot explain a change in parent or velocity. The jump test is being reworked to cycle ground, platform, ground and then check a final velocity y of 18, so I want the trace to show everything that could carry the player.

I'll add the lift's transform position to the same interpolated string, just before the walrus, to keep the positional fields together. It uses the same access pattern as platform and walrus, so no new lookup is needed. This assumes Level holds a lift reference that is set whenever the dump runs, which I still need to check. A null there would make the dump throw. Nothing asserts on this output, so no test needs to pin it down.